The service-configuration helpers in this class pass bare numbers to the Windows service APIs. An access mask of 0xf003f is used for both the service control manager and individual services, 0x10 is the service type when a service is created, and 1060 is the error code that means "service does not exist". A reader cannot tell what these values mean without looking them up. I want them replaced by readable names, with exactly the same values and behaviour, so the code is easier to review and maintain.

ChangeDisplayName, ChangeAccount, the service-install routine, DeleteService and the existence check each call OpenSCManager with the literal 0xf003f. Most of them then call OpenService with the same literal. CreateService gets 0x10 for the service type. The existence check compares Marshal.GetLastWin32Error() against 1060 to decide whether a failed OpenService means "not installed" rather than a real error. The logic works, but every one of these numbers has to be looked up before a reviewer can judge whether the right rights or type are being requested.

0xf003f is the value Windows defines as SC_MANAGER_ALL_ACCESS. 0x10 is SERVICE_WIN32_OWN_PROCESS. 1060 is ERROR_SERVICE_DOES_NOT_EXIST. I intend to use those documented names so the code matches the API reference. The two masks will be constants in this class. The error code fits an enum of service errors, used as ServiceErrors.ServiceDoesNotExist with an explicit int cast at the comparison. I still need to check whether a ServiceErrors enum already exists in this file with a member for 1060, and whether the two constants are already declared. If any of them are missing, I add them here with exactly those values, since nothing outside this file should need to change.

The real decision is the OpenService calls. They currently pass 0xf003f, and that number is the manager's all-access mask, not the per-service all-access mask. I keep the numeric value unchanged so this stays a pure readability change with no difference in the rights requested. Under the name SC_MANAGER_ALL_ACCESS, a reader can now see that a manager-level mask is being passed to a service handle. Whether those calls should ask for a service-specific mask is a separate question that deserves its own look and its own testing against real services. It should not be folded quietly into a rename.

A few literals I leave alone. The OpenService call in the install path uses 0x16, which is a different combination of rights. Naming it correctly means decomposing it, so I leave it for now. CreateService's desired-access argument is already built from ServiceRights flags. The boot flag and error-control arguments already use the ServiceBootFlag and ServiceError enums. The uint.MaxValue "no change" sentinel in ChangeDisplayName is already explained by a comment.

The edge cases concern types. OpenSCManager and OpenService take a numeric access parameter, so the constants must have a type that converts to it without a cast at every call. Otherwise I would be adding noise instead of removing it. CreateService's service-type parameter needs the same check for SERVICE_WIN32_OWN_PROCESS. GetLastWin32Error returns int, so the enum must be int-backed, or the cast must give 1060 exactly, for the comparison to behave as before.

A test should pin the values down: SC_MANAGER_ALL_ACCESS equals 0xf003f, SERVICE_WIN32_OWN_PROCESS equals 0x10, and the int value of ServiceErrors.ServiceDoesNotExist equals 1060. That way a later edit to a constant cannot silently change which rights are requested or how a missing service is detected. If the test environment can reach a service control manager, the existence check should also still return false for a service name that is not installed. I expect no other behaviour to change.